When a new game starts in the pillar room, the pillar is missing, even though the cave photo mini-game depicts it standing there. It should appear at its home spot in that room, and only once, so the cave photo has something to move and a saved position can later restore it.

The scene builder already handles mini-game actions and the enigmas the ouija and fuse boards toggle. For PillarRoom, though, it creates nothing. So the cave photo test, which drags the pillar and then expects it back in its level, has no starting object. My plan is to spawn it in the level builder itself when level == PillarRoom. I use Stuff<PosessibleComponent> with PillarId at (4, -1, -0.5) under the "Stuff" transform and wrap it in Origin for PillarRoom. I then set the GoetiaComponent's currentLevel to PillarRoom, so the save system records the pillar as belonging to that room. I prefer this to spawning it from the cave mini-game because the pillar has to exist before the photo is ever opened.

The edge case is returning to the room after the pillar has been moved. The saved record presumably also places a pillar, and I need to check that the restore path reuses or replaces this one rather than adding a second. The test should pin down three things: the exact starting position on a new game, the restored position after GoToLevel, and that a couple of frames later exactly one GoetiaComponent is named PillarId.